The data-model layer still pulls in WinForms and DevExpress UI namespaces through its using directives, though this code does not use them. It also names a static class as if it were a namespace. These stray UI ties should be dropped so the data layer stands on its own.

This file imports DevExpress.XtraReports.UI, DevExpress.XtraPrinting, DevExpress.Skins, DevExpress.LookAndFeel, System.Windows.Forms and Velrevex.Interface.Helpers. As far as I can tell, nothing in OnlineFiyatSorguMethod uses any of them. It also writes `using Velrevex.Interface.datastatic`, but datastatic is a class, not a namespace, so its members have to come in through `using static`. I will delete the unused imports. Other files in the data project are getting the same UI cleanup.

Once the broad imports are gone, some short names may become ambiguous or stop resolving. I would rather bind them on purpose than bring back whole namespaces. Inside the namespace I alias OnbParamEnum to Velrevex.Interface.OnbParamTip and Data to Velrevex.Interface.Data. Placing the aliases there lets them win over same-named types in the enclosing Velrevex.Data namespace. The body still needs a check that every type it uses still resolves. A clean build of the data project with no WinForms or DevExpress reference is the real test.